When a piece of equipment has no sensors, the automatic-mode view model throws on the sensor-presence checks instead of just reporting no sensors. Opening the automatic-mode screen for that equipment can then fail. Equipment without sensors should show no sensor panels, and the screen should keep working.

The Sensors getter caches the result of CurrentObject.GetEquipmentSensors() only when it is non-null. When that call returns null, nothing is cached, so every read calls the method again and gets null again. HasSensor1 through HasSensor4 then read this.Sensors.Length, which throws on a null array. The existing comment above the getter already records that the HasSensorN checks throw in this case. Those four properties are probably bound from the view and checked first, so the throw shows up as soon as the screen loads.

I'm changing each HasSensorN to use a null-conditional length. A nullable int compared with a constant gives false when it is null, so a null array means no sensors without any further branching. I'm not storing an empty array in the getter. That would change the caching: a later non-null result would never be picked up. I'll also update the getter's comment so it describes the new behaviour. The per-sensor properties such as HasSensor1Name probably depend on the HasSensorN guards, but they still need a look for direct indexing into Sensors. A test should stub GetEquipmentSensors to return null and check that all four HasSensorN properties are false and do not throw. It should also check that an array of two sensors gives true for HasSensor1 and HasSensor2 and false for HasSensor3 and HasSensor4.